The UI tests cannot drive the first-start wizard today. They have no way to find a window the app opens by itself, and no way to press a button as a user would. We need a test that covers the wizard. It should show that the profile it creates shows up in the main form's lists at once, and that unchecking the startup option is saved.

The Ui helper module can open and close the main form. Its Pump helper waits on a condition by processing messages until it holds or a number of milliseconds runs out. There is no way to get at a form that the app shows on its own, such as the wizard on first start. The test could hold a reference from construction, but the app creates that window, not the test. Searching Application.OpenForms by type with OfType(Of T) and FirstOrDefault is simple. It also gives Nothing once the window closes, so the same helper can check both "appeared" and "gone" inside Pump.

For clicking, Button.PerformClick probably won't work when the button is disabled or the form is not active. A plain Control would not have it at all. Calling the protected OnClick through reflection raises Click the same way the pointer path does, and it works for any Control. The wizard test should pin down several things: the window appears within the Pump timeout, Create closes it, the serial port saved is index plus one, the new name is in both device lists without a reload, and StartupWizard reads "1" when the startup box is unchecked.